When a configuration file is dropped on the main window and asks for a code, the import is retried once the code is typed. If that retry fails, the user should see exactly one message giving the real reason, such as the file having the wrong format. No duplicate or follow-on messages should appear. Repeated dialogs are confusing and hide what actually went wrong.

The drop path goes through `MainForm.OnDragDrop`. That runs the configuration import, opens a `CredentialEditForm` when a code is needed, and tries again once the code is accepted. I suspect a failure on that second attempt gets reported twice. The import may report it and then the drop handler reports it again, or the handler may go on to another attempt. Either way the user gets more than one dialog, or a second dialog that is misleading. I need to trace who owns the error message on the retry, make that the only place that tells the user, and make the handler stop after it.

For the test, I export a real configuration so the first attempt does ask for a code. While the credential form is open, I type "104104" and overwrite the file with junk, so the retry fails with a format error. I then press the form's accept button. Whenever any other window shows up, I delete the file. That way any later step would fail in a different way and produce a different message. The test collects every notice and asserts it equals a single `ConstantLoader.ImportacionFormatoIncorrecto`. That pins down both the number of messages and their content.